The AI Search index we create stores each value's embedding as a plain float collection, so vector (similarity) queries cannot run against it. The index should treat the embedding field as a real vector field, sized to match the text-embedding-3-large output, so semantic search over indexed field values works.

Today the index definition declares IndexedFieldValue.Vector as a SimpleField of Collection(Single). That stores the numbers but gives the service no dimensions and no vector search profile. The field is therefore not searchable as a vector, and any vector query against it would fail. The embeddings come from text-embedding-3-large, which produces 3072-dimension vectors. The index has to declare that size, or documents will not line up with it.

I'll change the field to a SearchField marked IsSearchable with VectorSearchDimensions and VectorSearchConfiguration set. I'll also add a VectorSearch section to the index holding a single HNSW algorithm configuration under the same name. The dimension count and the configuration name go into constants next to EmbeddingModel, so changing the model later points at one place. HNSW is the usual default for approximate nearest neighbour search here. CreateOrUpdateIndex may reject an existing index whose field type changes, so existing deployments probably need the index dropped and rebuilt, and that still needs a check. A test should confirm the created index has the vector field with 3072 dimensions and that the named profile resolves.